The full NTFS scan does not cover the MFT correctly. Its progress total and the number of sectors it reads from each MFT run come out wrong whenever a cluster and a file record differ in size. As a result, records are probably missed or unrelated sectors are read as records. The scan should cover exactly the MFT's records so that every live and deleted file shows up by path and by type.

Today the frmProgress routine that drives the full NTFS scan takes each entry of MFT(0).lenRecNumMFT and multiplies it by DBR(0).sectorsPerCluster. It does this three times: to build tSector, the progress total; to build llSectorNum, the number of sectors handed to ScanFullDisk for each run; and to build the offset argument it passes for runs after the first. The name lenRecNumMFT suggests those lengths count file records, not clusters. If so, the multiplier should be the sectors per file record. Using sectorsPerCluster probably makes the scan read well past each run on volumes with large clusters, and read too little where a cluster is smaller than a record.

I'll use DBR(0).sectorsPerFileRecord in all three places so the progress total, the sectors per run and the offset stay consistent with each other. Correcting only one of them would leave the progress bar and the actual reads out of step. Before relying on it, I need to confirm that sectorsPerFileRecord is filled in for NTFS boot sectors. A test should scan partition 2 of disk0, both quick and deep, and check that the listing by path and the listing by type match the known live and deleted files, with no modNTFS or modScanDisk errors logged.